The unsafe interop code in Module1 spells every null pointer as a stack of casts, such as `(sbyte*)((void*)((nint)0))`, and writes null comparisons as `(nint)x == (nint)(void*)((nint)0)`. Calls like CreateMutexA, WideCharToMultiByte, AfxWinInit and RawDllMain become very hard to read. It is also hard to see which arguments actually matter, and real logic is easy to misread. I want these null values and null checks written plainly, with behaviour exactly as it is now, so the BSTR, ATL conversion, DllMain and USB open paths can be read and maintained.

Across the file, every null pointer goes through the same chain of casts: an integer zero to `nint`, then to `void*`, then to the target pointer type, for example `(_SECURITY_ATTRIBUTES*)((void*)((nint)0))` or `(HINSTANCE__*)((void*)((nint)0))`. Null checks are just as roundabout. IsBstrEmpty compares `(nint)(*(int*)e)` with `(nint)(void*)((nint)0)`. GetHandle compares an `int` with a casted null `nint`. The start of the USB open routine casts the result of USBBULK_Open to `nint` before comparing it. None of this changes the value. It only hides it, and in the ConvertW2A calls with eight arguments it makes it hard to see which parameters are real and which are empty.

C# already has the short forms I need. The `null` literal converts implicitly to any pointer type, so CreateMutexA, GetModuleHandleA, AfxWinInit, WideCharToMultiByte, InternalDllMain and RawDllMain can take `null` directly in their pointer parameters. Pointer-to-null comparisons such as `ptr == null` and `psz == null` compile to the same check. Some places do not hold a pointer at all. They read or write a 32-bit slot through `*(int*)e`, as in InitSafeAllocManager, InitW2A, SetHandle, the GCHandle free path and the two-part condition in the BSTR copy. For those the right spelling is the integer `0`, not `null`, because the slot is an `int`. I will keep that split rather than forcing `null` everywhere. In ConvertW2A the `(ushort*)psz` casts are also redundant, since `psz` is already `ushort*`, so I will drop them while I am there.

I am deliberately not rewriting the `*(int*)e` field access into typed struct members or `nint`. That would change how the layout is addressed and goes beyond a readability cleanup. The layouts assume 32-bit slots, and that is a separate question. The ThisCall and Unmanaged attributes and the HRESULT constants stay as they are.

There are a few things I need to check. `USBBULK_Open() == null` only works if USBBULK_Open returns a pointer type. The old `(nint)` cast suggests it does, but I need to confirm its declaration. If it returned `IntPtr`, comparing with `null` would compile but would never be true, which would quietly break the failure branch. Passing bare `null` also depends on each callee having only one overload for that position. If CreateMutexA, AfxWinInit or RawDllMain had another overload taking a reference type or a different pointer there, the call would be ambiguous or bind to the wrong one, so I will look at those declarations. I also need to keep the semantics of the null-source BSTR check exact. The new form must still throw only when the source slot is non-zero and the allocated `p2` is null.

No other files should need changes, because every signature and field stays the same. The static initializers for hMutex_ioses and hMutex_IOdata still create unnamed mutexes without security attributes.

Since the intent is no change in behaviour, the tests should lock that down. They should check the following: CopyBstr on an empty slot returns null, and IsBstrEmpty returns true for a zero slot and false otherwise. ConvertW2A with a null `psz` leaves the slot at zero, and with a real string it produces the same bytes, including the retry path after error 122. The safe-alloca allocator returns null when malloc fails. SetHandle and GetHandle still round-trip a value through the slot. The USB open routine still returns 1 when the device fails to open. A clean build without new warnings about comparisons that are always false is the first signal to check.